The Android renderers gate features by casting `Build.VERSION.SdkInt` to int and comparing it with bare API numbers such as 17, 21 and 23. The date header also builds the Unix epoch by hand. Both are hard to read and easy to get wrong. Express these checks and the epoch in clear, named terms, with no change in behaviour.

Today the date picker renderer converts the picker's date to a Java `Date`. It subtracts a hand-built `System.DateTime(1970, 1, 1, 0, 0, 0, DateTimeKind.Utc)` from the UTC time and passes the total milliseconds. Its `OnElementChanged` only runs the base setup when `(int)SdkInt >= 17`. Other renderers follow the same pattern with 21 (software layer type) and 23 (`View.ScrollChange`). The magic numbers only make sense together with the comments beside them. `DateTime.UnixEpoch` is exactly that UTC instant, so the millisecond value stays the same. The file already uses unqualified `DateTime` and `DateTimeKind`, so `System` is probably imported. `UnixEpoch` also needs a target framework that provides it, which I still need to check.

Rather than keep the int casts, I compare `SdkInt` directly against `BuildVersionCodes.JellyBeanMr1`, `Lollipop` and `M`. These map to 17, 21 and 23, so `>=` and `<` keep the same boundaries. I apply this to every gated call, including both the add and the remove of the scroll handler, so they stay paired. A test should pin the header's formatted date for a known picker value. Device tests at the boundary API levels are worth having if available.